The post-to-XML decoding code is full of bare numbers: token ids such as 0x05, 0x21 and 0x3A, event codes such as 104, 129, 149 and 193–196 in the complement switch, and token names passed as strings like "27", "B0" and "E3". The same event is written as hex in one place (0xC1) and decimal in another (193). A variable read from token 0x39 is called a system sequence number, which misdescribes it. I want every code here to read by its meaning, using the project's shared constants, with no change at all in the XML produced.

Today the main parse loop compares iHex against literals, including 0x05, 0x38, 0x21, 0x39, 0xEB, 0xF0 and 0x3A. When it sees 0x3A, it switches on CodMsg with decimal labels such as 4, 5, 13, 113, 114, 132–135, 138, 120–125, 148/149, 169, 178, 179, 236, 237, 184 and 193–196. The Hyundai complement decoder tests Evento against 0xC1–0xC4, which are the same codes the switch calls 193–196. Neither spelling says what the event is. The telecommand helpers read tokens with GetToken(strpost, "27") and similar calls, and the entry routine checks iHex == 0x81 and 0x8C. A reader needs a code table at hand for every line, and a typo in one copy of a number would go unnoticed.

I'll replace each literal with a named member of Constantes. Because the project keeps its codes there, one source of truth lets these comparisons line up with the callers elsewhere that are also moving off "5C", "5F" and the "308"/"301" error strings. The token ids fall into two groups. Some are compared as ints in the loop, such as TK_CODMSG and TK_IDTERMINAL. Others are passed as strings to GetToken, such as TK_IdStatus, TK_IdTerminal, TK_IP, TK_Port and TK_EVT_OPERADORA. Each must keep its current type and value. I still need to check in Constantes that the string family holds exactly "27", "28", "B0", "B1", "E3" and "21", and that the int family holds the matching hex values.

The variable filled from token 0x39 is only used to gate the solar status: Processa_Evt_StsSolar runs when it is above zero. Its name, NumSequenciaSistema, suggests something it isn't. The constant I'm using for that token is TK_TAM_COMPLEMENTOEVT, the event-complement size, so I'll rename the variable to TamComplementoEvt. The comment that says 0x39 must arrive earlier with a value above zero stays true. Behaviour is unchanged.

There are compile-time constraints. Switch labels in C# require constant expressions, so every EVT_* used as a case label must be declared const, not static readonly. Two constants that happen to share a value would also fail to compile as duplicate labels. That is useful, because it exposes a wrong mapping. Values have to match exactly. EVT_ALARMES_EVENTOS_HYUNDAI must be 193 (0xC1) in both the decoder and the switch. EVT_STATUS_ENVIO_TELECOMANDO must equal 0x81, which is also the 129 compared with CodMsg near the 0xDF blanking. EVT_CALL_PROGRESS must be 0x8C, and EVT_PERSONALIZADO must be 104. A few literals have no obvious constant and I'll leave them for now: token 0x01, the 0xDF check, and the "38" in a log line. Log messages that print literal codes, such as RECEPCAO_OK=169, stay as they are so existing log searches keep working.

Order dependencies stay as they are. Token 0x05 must still come before 0x3A or the complement decodes as event 0. For code 104, the complement is still only stored in the loop and decoded afterward. The early "" return for model-54 trackers and the MTO7000 check are untouched.

For testing, I'd run a set of recorded posts through the post-to-XML routine and the status/call-progress helpers before and after, and require identical output. The set should cover one post per switch branch, the Hyundai C1–C4 payloads, the 104 gate path, a solar event with token 0x39 both zero and positive, and a 0x81 and 0x8C post with GeraCallProgress equal to 1. A successful build already proves the case labels are constant and distinct.